Shape fills and outlines in .xls drawings build their Office Art properties with a value type that is nested inside the property table base class. The shape's drawing property list and the code that fills it should work with a standalone property value type, so they no longer depend on that table class. The written property values must stay exactly the same.

Each fill class's PopulateDrawingProperties2003 adds a FillStyleBooleanProperties entry to shape.DrawingProperties1. The entry is a nested PropertyTableBase.PropertyValue. For no fill it holds 1 << 20 (0x100000). For the solid fill it holds (1 << 20) | (1 << 4) (0x100010), added after the color and opacity entries. The outline classes do the same for LineStyleBooleanProperties.

I am moving the value into its own top-level class in the EscherRecords namespace. It keeps the same shape:
- a two-argument constructor that treats a BinaryData value as complex
- the IsBlipId flag
- IsIMsoArray
- ordering by the ushort property identifier

The WorksheetShape partial that holds DrawingProperties1 and PopulateColorProperties can then name the element type directly, without the table class. Every construction site changes its type name, these fill classes included. The bit values and the order of the entries stay unchanged.

Other code that still refers to the nested name will need a look. That includes the property table readers and writers, and probably a leftover nested declaration, which should go so the two types do not coexist. One edge case: a uint passed as the value is boxed as object and is not BinaryData, so it must not be flagged as complex. A test should serialize a no-fill shape and a solid-fill shape. It should check that the FillStyleBooleanProperties values are 0x100000 and 0x100010, and that in the solid case the entry follows the color and opacity.